Setting a camera's specific-date schedules or dates hands over the caller's arrays themselves, so the camera details and whatever set them end up sharing the same array and Schedule objects. A later edit or sort on one side quietly changes the other. Each owner should keep its own independent copy, so settings only change when they are deliberately handed back.

Today the SpecSchedule and SpecDate setters just store the incoming reference. Both arrays are exposed so that Array.Sort can order the schedules by their dates, which makes the sharing risky. If the settings dialog and CameraDetails pass these arrays back and forth, a sort or edit in one silently rewrites the other's data, including when the dialog is abandoned. So the setters should take copies. For dates, cloning the DateTime array is enough because DateTime is a value type. For schedules, cloning the array alone would still share the Schedule objects, so I build a fresh Schedule per entry and copy across RecStartTime/StopTime, AlarmStartTime/StopTime and MailStartTime/StopTime. Those time values look like arrays themselves, and I still need to check whether Schedule's setters copy them or keep the reference.

The getters keep returning the live arrays so in-place sorting still works. A null value will now throw where it used to be accepted, so the callers need a look. A test should round-trip a specific date and its schedule through the dialog and assert the values come back. It should also set the arrays, then mutate the source, and check the stored copy is unchanged.